The IsRequired property on our WinForms control mishandles the required marker on its label. Setting it to true more than once appends the marker again, and setting it back to false never removes it. The label should show the marker exactly once while the field is required, and show none otherwise.

Right now the IsRequired setter appends LocalizedValidationLabel to label.Text whenever it is outside DesignMode and the new value is true. It never checks whether the text already ends with the marker, so repeated assignments stack it. The false branch does nothing, so a field that becomes optional still looks required. The design-mode exclusion keeps default text in the designer and should stay as it is.

I will guard the append with an ordinal EndsWith check. For the removal I will record the previous value first, and strip the suffix by length only when the control was required, is now not required, and the text really ends with the marker. Requiring wasRequired avoids cutting text that merely happens to end the same way on a control that was never required. An empty marker is probably a degenerate case, since Substring would then remove nothing, so it does no harm. Tests should cover setting true twice, toggling true then false, and setting false on a control that was never required.